The helpers that record integration results keep four near-identical copies of the code that fills in a result record. There is one copy for each combination of service appointment or group appointment, and success or bus failure. When a field is added or changed, one copy is easy to miss, and the records then differ by entity type. I want the common fields built in one place so all four kinds of result stay consistent. The public methods, their parameters and the records they create should stay exactly as they are, so callers need no change.

Today each of CreateIntegrationResult, CreateIntegrationResultOnBrivanexFailure, CreateAppointmentIntegrationResult and CreateAppointmentIntegrationResultOnBrivanexFailure builds its own branelor_integrationresult with an object initializer. The shared fields are name, error, the Brivanex request, the serialized instance, the Brivanex response, status, and the three message type and registry names. They are repeated in every copy. The copies differ in three ways. Each sets a different regarding lookup: branelor_serviceappointmentid pointing at a ServiceAppointment, or branelor_appointmentid pointing at an Appointment. Each decides branelor_retry for itself. And the failure variants hard-code the Error status and leave the response and serialized instance unset.

The root problem is just duplication. Nothing is broken yet, but the four blocks already drift in small ways. Retry is set on the service appointment failure path and the appointment success path. It is set on neither the service appointment success path nor the appointment failure path. The next person who adds a field to the result entity will have to touch four places.

I'll pull the common part into one private builder. It takes the name, the failure flag, the error, the request, the serialized instance, the response and the three message-type strings, and it returns an unsaved entity. Each public method then sets its own regarding lookup and, where it already did so, retry, before calling organizationService.Create.

I could also pass the lookup and retry into the builder, or have the failure methods forward to the full Create methods. I'm not doing either. The lookups are different attributes on different entity types. Retry is optional and set on only two of the four paths. Forwarding would force retry onto paths that never wrote it, and CreateIntegrationResult has no retry parameter at all. Keeping those assignments in the callers leaves each record's attribute set as it is now. The public signatures also stay unchanged, so other callers should need nothing.

The failure paths are the edge case. They will now pass true for the failure flag, and the ternary in the builder maps that to Error, the same status they hard-code today. They will also pass null for the response and serialized instance. Before, those properties were simply never assigned. Through the early-bound setter, a null assignment probably puts the attribute into the collection with a null value. On Create that should store an empty field, just as before, but I want to confirm the generated setters behave that way. I also need to check that the builder's unseen middle assigns the request, instance and response to the same attributes the removed blocks used, namely branelor_vimtrequest, branelor_integrationrequest and branelor_vimtresponse.

A test should call each of the four public methods against a fake IOrganizationService and capture the entity given to Create. It should check name, error, request, status (Success versus Error following the flag, and Error for both failure methods), the message type and registry names, and the right lookup with the right logical name and id. It should also pin retry exactly: present with the given value on the service appointment failure path and the appointment success path, and absent on the other two. That catches any accidental change in which attributes get written.